The ASP host plugin reads and writes its config file relative to the process working directory, so it misses or misplaces its settings whenever the host is started from another folder. Reloading the config also registers URLs with the web server the wrong way round: new URLs are dropped and stale ones stay. Both should behave correctly.

Today ReadConfigFile and WriteConfigFile get the bare m_ConfigFile name. The resolved path therefore depends on the current directory, not on where the plugin lives. I want both calls to resolve against m_InstallDir with Path.Combine. I still need to check that m_InstallDir is set before the initialisation code calls ReadConfigFile. Any other place that touches the config file should probably use the same combined path.

The reload path has a contract mismatch. TransmitUrlsToWebServer reads the new lists from Config and takes the old ones as arguments. The current code passes newConfig's lists as the arguments while Config still holds the old configuration. That reverses the diff, so the old URLs get re-added and the new ones get removed. The comment justifying that order is wrong. I'll keep the old config in a local, assign Config = newConfig, then pass the old lists, and rewrite the comment to match. The IsSent values copied from old URLs to new ones before this step stay as they are.

A test should start the plugin from a different working directory and confirm it loads the config. It should also reload with an added URL and a removed URL, and confirm the web server ends up with exactly the new set.